The recurring-processing calls in the tenant areas don't compile against the area base class. Running a recurring process and charging the payment queue both pass their long processing timeout under an argument name that `PostAsync` doesn't have. These calls need to build again and still apply the extended timeout, because these requests run long.

In `RecurringArea`, `RunProcessAsync` and `ChargePaymentQueueAsync` call `PostAsync<T>` with a named argument `timeoutOverride: ProcessingTimeout`. The protected `PostAsync` on `GaltaroTenantAreaBase` names its optional parameter `timeout`, as `GetAsync` does. It forwards that value to the client's `PostAsync`. So the named argument matches no parameter, and the area doesn't compile. `ReportingArea` has the same mismatch on its email and print-pages calls, so it needs the same rename.

I could add a `timeoutOverride` parameter or an overload to the base class. That would leave two names for one idea next to `GetAsync`'s `timeout`. Renaming the argument at the call sites keeps one spelling, so I'll do that. `ProcessingTimeout` itself stays untouched. Nothing else in these methods changes: the same routes ("process/run", "process/charge") and the same request objects. A test should check that both methods send the request with `ProcessingTimeout` and not the client's default timeout. I should also probably search for other `timeoutOverride:` call sites elsewhere in the project.